The method that sends a prompt to a chat-completion model is hard to read. Its locals have terse or misleading names: a dictionary called dict, a JSON object reused as jo, a nested jo1, a string named strmodel, and ApiKey written in PascalCase like a property. A reader has to trace every assignment to tell the model configuration apart from the request body and the message. I want the names to say what each value holds. Model selection, the default model and the request sent must stay exactly the same. The point is easier maintenance, not new features.

Call builds a table of three model configurations keyed by "deepseek", "qwen" and "doubao". Each entry holds a url, a key and a model name. If the caller's model is non-empty and present in the table, that entry is picked. Otherwise model becomes "deepseek" and that entry is used. The method then builds a JSON body with the model name, a messages array holding one system message whose content is the prompt, and stream set to false. It POSTs that body with a Bearer authorization header. The logic is simple, but the names hide it. One variable, jo, first holds each configuration as it is built and later the selected one. jo1 is the system message. data is the request body. ApiKey looks like a property rather than a local.

I will rename rather than restructure. The dictionary becomes modelConfigs and the reused object becomes modelConfig. I keep the pattern of reassigning that single variable for each entry, because pulling the table into a static field or a helper would change when it is built and would be more than a readability fix. The values read from the chosen configuration become apiKey and modelName, which fixes the casing and the "str" prefix. The request pieces become requestBody, messages and systemMessage. url and jsonData already describe themselves, so they stay as they are.

Nothing observable should move. The literal keys "deepseek", "qwen" and "doubao", the attribute names "url", "key" and "model", the JSON property names "model", "messages" and "stream", and the default fallback all stay untouched. Only C# identifiers change. I rename every use of each local, including in the fallback branch and the header line, so nothing is left pointing at the old names. The header expression keeps its present structure. Because + binds tighter than ??, the empty-string fallback in that expression applies to the whole concatenation and not just to the key. That deserves its own look rather than being folded into a rename.

One edge case to keep in mind is the model argument. A null or empty value, or an unknown key, still falls back to "deepseek", and the caller's variable is overwritten locally as before. Dictionary lookup remains case-sensitive, because the dictionary is built with its default comparer. The placeholder keys and endpoint strings stay identical.

The same cleanup is happening in the neighbouring plugin classes. In the job runner, the connection-string item becomes pluginConnection or saleConnection, and dt2, drChild, have and pNames get meaningful names. The evaluation builder's misspelled strQustion becomes questionText. The seal-line writer's shape1 and par become loginTextBox and loginParagraph. I keep all of them to pure renames so that the set reads as one consistent, behavior-neutral tidy-up. The job runner's pNames is being renamed to missingNames, and that loop still needs a look to confirm the new name fits how it is used.

For verification, the main check is that the project compiles. A test should also pin down the serialized request body for a given prompt and model. It should show the model name, exactly one message with role "system" and the prompt as content, and stream false. It should also show that an unknown or empty model picks the deepseek configuration. Capturing that body before and after the rename and comparing the strings is the simplest guard, because the network call itself is not needed to prove nothing changed.